The per-frame update code in FMob casts `deltaTime` to float wherever it is used: the patrol pause countdown, the jump countdown, gravity on fall velocity, and the movement step. That is noise, and it suggests `deltaTime` might be a double. The casts should go so the timing code reads plainly, with patrol, jumping, falling and movement behaving exactly as they do now.

In the mob update, `mPatrolPauseTimer` and `mJumpTimeLeft` count down by `deltaTime`. `mCurrentFallVelocity` drops by `deltaTime * FApp.World.Gravity` when a character controller or mob controller exists. The movement vector `mvmt`, and the direct position change for a live mob without a controller, are both `deltaTime * movementVelocity`. Every one of these spells out `(float) deltaTime`. If `deltaTime` is already a float in this method, which I expect, the casts do nothing. They only make a reader wonder whether a double-to-float narrowing happens each frame.

I am dropping the casts, not changing how `deltaTime` is declared, because nothing else in the project changes with this. The one thing to check before I remove them is the declared type of `deltaTime` in this method. If it were a double, C# would reject the implicit narrowing in the subtraction-assignments and would have no `double * Vector3` operator, so the build would fail. That makes the compiler the real guard here. Behaviour should stay identical. A test only needs to confirm that pause expiry via `UnpausePatrol`, the jump trigger via `SetJumping(true)`, and per-frame displacement are the same for a fixed float delta.